The backing delegate fields for the `PropertyChanged` and `SaveStatusStringChanged` events in our `CommonCode` class are named `ep` and `eq`. Those names say nothing about what the fields hold, so the event plumbing is hard to read and easy to mix up. Please give them descriptive names tied to their events. Behaviour must stay exactly the same.

The class declares two explicit events whose add and remove accessors combine handlers into private delegate fields named `ep` and `eq`. `OnPropertyChanged`, `OnSaveStatusStringChanged` and `UpdateAllProperties` null-check those fields and invoke them. The short names are unclear and hide which field belongs to which event. That is a real hazard, because `UpdateAllProperties` raises the property-changed delegate with null args, and a reader could wire that up to the wrong field. I'm going to name each field after its event, in camelCase: `propertyChanged` and `saveStatusStringChanged`.

I'm keeping the explicit accessors rather than switching to field-like events. That leaves the shape and semantics untouched, and it keeps the existing null-check-then-invoke pattern and the null-args call in `UpdateAllProperties` as they are. Every read of the old fields is inside this file, in the accessors, the raise methods and `UpdateAllProperties`, so all of them get updated together. The fields are private, so nothing outside the class should break, though a reflection-based lookup by field name would, so I'll still search the project for the old names. No new tests are needed. Existing tests that subscribe to both events and check that they fire should keep passing.